Closing the writer today gives the caller no way to learn whether the buffered output reached the real target file. A failed copy is swallowed, and the temporary file holding the only good data is deleted anyway. Callers need to detect the failure, and the written data should not be lost.

Right now `Close` waits on `writeTask`, closes `writeFile`, and copies `fileNameTmp` over `fileNameOrg` inside a try with an empty catch. A second guarded block follows. Then `File.Delete(fileNameTmp)` runs no matter what. If the copy fails, for example because the target is locked, the method returns void as if all went well and throws away the temp file, so the data is gone. The existing comment already admits the caller cannot tell.

I want to keep the no-throw style, so I'm not rethrowing. Instead I track a `copied` flag that the catch clears. `Close` returns it, and the temp file is deleted only when the copy succeeded, so a failure leaves the data recoverable. When `writeFile` is null, nothing is written and the method returns true. The field resets stay unconditional, so `Open` still works afterward. Existing callers that ignore the return value probably still compile, but the ones that care should start checking it, and that needs a look. A test should lock or deny the target and check two things: `Close` returns false and the temp file still exists. The normal path should return true and remove the temp file.